The CustomCommand, CustomCommandParameter and CustomCommandTarget properties on this control do not behave as bindable properties. A value bound in XAML or set through styles does not reliably reach the control, and a value set in code is invisible to bindings and styles. These three properties should work with data binding, styles and templates like any other WPF property.

Each of the three properties is currently a plain auto-property with a private backing field, yet it is marked Bindable and the control refers to CustomCommandProperty, CustomCommandParameterProperty and CustomCommandTargetProperty. I need to confirm that those fields are registered in this class with matching types and owner. If they are, there are two separate stores. The XAML parser and bindings write into the dependency property store. The CLR getter and setter use only the auto-property field. So code that reads CustomCommand probably gets null even when a binding supplies a command. Values assigned in code also never reach triggers, template bindings or change callbacks.

The fix is to make each CLR property a thin wrapper that calls GetValue and SetValue on its registered field, with casts to ICommand and IInputElement. The wrappers must contain no other logic, because WPF bypasses them when it binds. Any coercion or change handling belongs in the property metadata.

A test should bind CustomCommand in XAML and check that the getter returns that command. It should also set the property in code and check that GetValue returns the same object. A null value should round-trip cleanly.